The news item model raises change notifications under names that do not match its public properties: a field name with an underscore, the wrong letter case, and an old body name. Anything bound or listening by property name never hears about edits. Each notification should carry the property's real name.

Today the setter for the id raises "_id", which is the backing field and not the property. The title setter raises "Title", but the property is probably the lowercase title. Both setters that write _newsbody raise "newsbody": the direct one and the string one that wraps the value in a CDATA section. Listeners usually compare PropertyName by exact, case-sensitive match, so "Title" or "newsbody" will not match a lowercase title or a body property. The fix is to make each string the property's own name: "id", "title" and "body". I am keeping string literals instead of switching the file to nameof or a caller-name helper, because that keeps the change small. Sibling models get the same renaming.

One edge case is the string setter for the body. It raises unconditionally, with no equality check, and I am leaving that as it is. It now raises "body" as well. I still need to check the string property's actual name, and whether its own listeners also need a notice under that name. Any code elsewhere that subscribes using the old strings ("_id", "Title", "newsbody") will stop matching, so those subscribers need a search. A test should subscribe to PropertyChanged, set each property once, and assert that the PropertyName it receives equals the public property name exactly.